When a hold ends, the reset loop in ControllerVesciche walks the `vesciche` collection but names each element `vesciche` as well. That makes the code hard to read and may not compile everywhere. The reset should read clearly and behave exactly as before.

When `toccato` is set, the controller loops over every `VescicheAntistress` and resets its material. It sets `_coordinatyX` and `_coordinatyY` to 500 and `_distanceTransparentEffect` to 1, then clears the flag. The loop variable has the same name as the collection it iterates, `vesciche`. Inside the body, every `vesciche.material` call therefore refers to the single element, yet it reads as if it touched the whole collection. Depending on the C# compiler in use, reusing the name may also be rejected as giving `vesciche` two meanings in one scope. I'd rather not depend on that lenience.

The fix is to rename only the iteration variable, to the singular `vescica`, and update the three `SetFloat` calls to use it. The collection name stays as it is, so nothing else has to change, although a quick look for the same pattern elsewhere in the project is probably worthwhile. The loop should behave the same as before. A test only needs to check that after a touch every element's material has the three values reset and that `toccato` ends up false.